When the Mind Eater's devour ends, the code that returns and deactivates the devour stun effects can throw a null reference if one of the child transforms under devourStun has already been destroyed. The devour should finish cleanly, skipping any destroyed children and restoring the rest.

In both places where the devour effect is torn down, the code loops over the children of devourStun. For each child it reparents it to transform, sends DEACTIVATE with DontRequireReceiver, and, in the second loop, resets localScale to devourStunScale. The first loop only acts on children whose parent is pivot. Neither loop checks whether the child still exists. If a child was destroyed during the devour, reading child.parent or assigning it fails on the destroyed object, and the rest of the cleanup never runs.

I'm adding a null guard to each loop rather than rebuilding the teardown. In the first loop it goes in front of the parent check. In the second loop the child is skipped, and the others are still restored. Unity's overloaded null comparison also catches destroyed objects, so this is enough. I still need to check what destroys these children, because no other file changes. A test should destroy one stun child mid-devour, end the devour, and confirm that the remaining children are reparented, deactivated and rescaled with no exception.